The game's XML data for candy sets stores its float values with a decimal point: delay, the X and Y force percentages and their random spreads, and the starting Y percentage and its spread. On devices whose culture uses a comma as the decimal separator, these values are misread or make the load throw. One throw aborts the whole candy set load. The same values must come out identical on every device, whatever the system locale. The other XML-backed models (obstacles, stages, levels, missions, upgrades) read their floats the same way and need the same fix.

In CandySetList, the loader walks the key nodes of each item and reads the value from the key's NextSibling. For DELAY_TAG, FORCE_X_TAG, FORCE_X_RANDOM_TAG, FORCE_Y_TAG, FORCE_Y_RANDOM_TAG, START_Y_TAG and START_Y_RANDOM_TAG it calls float.Parse with no format provider. That call uses the thread's current culture. The existing comment already says so, and it also says a throw aborts the whole load. On a locale such as German or French, a value like "0.5" is misread, since the period is taken as a group separator, or it throws. The data files are written with a period, so the result depends on the player's device and not on the data.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the seven calls and add the System.Globalization using. I could instead set the thread culture to invariant once at startup. But that is a global side effect that would also change how the UI formats numbers. It would also leave each parse depending on some distant setup code. Swapping commas for periods by hand would be a workaround rather than a fix. An explicit provider at each call site keeps each parse self-contained. The comment above the delay parse needs rewording: the culture part is now solved, while the throw on malformed text stays. I am not adding TryParse here, because changing error handling is a separate decision.

The same pattern exists in the upgrade list, the obstacle set list, MissionData, StageModel and LevelModel, so I am making the same change in each for consistency. Several of those also call int.Parse without a provider. For plain integer strings this probably matters less, but those calls still need a look. Any code that writes these files back out should probably be checked as well, to confirm it formats with the invariant culture.

A test should load a candy set whose values have fractional parts while the current culture is set to a comma-decimal one such as de-DE. It should assert that delay and each force and start percentage equal the expected floats. It should also cover negative values, and confirm that malformed text still throws as before.